The click-outside check that hides the home menu names its corner points `rect1` and `rect2`, which hides which corner is which. The calendar close button and the calendar-selection code also use misleading variable names (`board`, `sudokuTitleObject`). Rename these so the code reads clearly, with no change in behaviour.

The menu-dismiss logic finds the menu's two corners from its centre, `sudokuHomeScpPosition`, and its rect width and height. It then calls `Hide()` when the mouse position falls outside the box those corners span. The corners are called `rect1` and `rect2`, but one is centre minus half-size and the other is centre plus half-size. So they are really the bottom-left and top-right corners, assuming y grows upward, which the comparison already relies on. Naming them `leftBottom` and `rightTop` makes the `>=` and `<=` checks read correctly at a glance.

This is a pure rename. The inclusive bounds stay as they are, so a click exactly on the edge still counts as inside. The sibling files get the same treatment. In the close button's `Click()`, `board` becomes `calendar`, since the grandparent is the object holding `SudokuCalendarScp`. The object found as "SudokuHome" becomes `sudokuHomeObject` instead of `sudokuTitleObject`. No logic changes, so existing behaviour tests should pass untouched. At most, a test could check that a click on the boundary doesn't hide the menu and that a click outside does.